The form that fills the number grid calls Sayilarim.getNumber with bare integers 1, 2, 3 and 4 to pick a game. Nothing in the call says which lottery each number means, so a misremembered number quietly produces the wrong game. Each call should name its game: Sayısal Loto, Süper Loto, On Numara or Şans Topu.

Each handler clears dt, loops over Sayilarim.getNumber(n) and adds every key/value pair as a row with a running order. One thing that differs between the handlers is the integer. The generator branches on tip == 1, 2, 4 and 3. Those branches call NumberGenerators with 49, 54, 80 and 34, so 1 is Sayısal Loto, 2 is Süper Loto, 4 is On Numara and 3 is Şans Topu. Handlers and generator must agree on these values by memory alone, and it's easy to swap 3 and 4 because they appear out of numeric order in both places.

I'll name the games with a NumberTypes.Games enum and cast to int at each call. Each member has to carry the same value as the old literal so behaviour stays identical. Changing getNumber's parameter to the enum type would be cleaner, but it touches the signature and possibly other callers. For now I'll keep the int and update the generator's comparisons the same way. A test should check that each handler fills the same number of rows from the same range as before.